FadeTransition carries more machinery than it needs. It exposes a prefab slot and a fade duration as public fields, fills in the prefab during Awake and clears it again in OnDestroy. All of that exists only to hold the overlay prefab and a fixed 0.3-second duration. The transition should behave exactly as it does now, with the same overlay, timing and events, but without this extra per-instance state and lifecycle code.

Right now the component keeps an `overlayPrefab` field. Awake fills it from `Resources.Load("Prefabs/overlay")` when it is null, and OnDestroy nulls it again. `fade` instantiates from that field, parents the copy under `Camera.main`, sets its colour to black at the starting alpha, and hands `fadeTime` (0.3f) to `iTween.FadeTo`. The field, the two lifecycle methods and the tunable exist only to support that one call. I want `fade` to load the prefab itself at the point of use and pass 0.3f directly. That leaves the class as just the events, TransitionIn/TransitionOut and the fade helper.

I'm not keeping a cached field. Transitions are rare, and Unity keeps loaded resources around, so calling Resources.Load on each fade costs little. If the load ever returns null, Instantiate fails the same way it already does with a null field. The real risk is a scene or prefab that set `overlayPrefab` or `fadeTime` in the inspector. Those values would silently stop applying, so I still need to check the project's scenes and prefabs before dropping the fields. A test should confirm that the overlay still appears under the main camera, fades over 0.3 seconds in both directions, and that the start and finish handlers fire as before.